The ParticleSystemRenderer blocks keep their null check in a flag called unityObjectGameObjectsEqual. It holds whether the renderer is not null, and it compares no GameObjects. That misleads anyone reading the error branch. Rename it so the name says what it holds, with no change to behaviour.

In the lightmapIndex block, the input is cast with `as` to UnityEngine.ParticleSystemRenderer. The flag is then set from `unityObjectParticleSystemRendererIn != null`. Because that goes through Unity's overloaded operator, a destroyed renderer also counts as null. When the flag is false, the block writes "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns. When it is true, the block reads lightmapIndex into the output. The flag's name talks about GameObjects being equal, which is unrelated. It is probably a leftover from a template.

I'm renaming the flag to isNotNull, the name the sibling renderer blocks are taking, so they all match. I'm leaving the redundant second `if` and the `!= true` comparison as they are so the control flow stays exactly the same. Tidying those would be a separate step. This is purely a rename. The error message, the trigger name and the early return all stay the same. Existing tests should still pass: a null, wrong-typed or destroyed input hits the error path and leaves the output unwritten, and a live renderer yields its lightmapIndex.